In the full match mode, a won point does not yet move the score the way tennis does. Points should go from love to fifteen, thirty, forty and then win the game, with deuce and advantage at forty-all. Games should add up into sets and sets into the match. A missed first serve should only be a fault, and a second miss should lose the point. Without this a real match cannot be played out.

The complex point system already handles a fault through playerFault and keeps per-player arrays for points, games and sets, plus a serveTryLeft counter. What is missing is an override of playerScore that walks the tennis ladder, and a way to tell a first missed serve from a second one. My plan is to step the Points value on the scorer's side while it is below forty, or when both players are at forty, which gives advantage. If the opponent holds advantage, the point only sends them back to forty, so the score returns to deuce. Otherwise the game is won: both point counts go back to love, curGame advances, and gamesWon and gamesWonInSets for the current set go up. Once gamesWon reaches gamesInSet, both game counts reset, setsWon rises, and the match ends when the player holds more than half of setsInMatch or when curSet is the last set. That last check covers an even number of sets, where the final set has to decide a tie. Otherwise curSet moves on and winSet is returned.

I reset serveTryLeft to two for both players on every point, so each point starts with two serves. The serve method decrements the server's counter and returns a fault while a try is left. On the second miss it defers to the existing playerFault rather than repeating its logic. Tests should cover deuce, advantage and back to deuce, a game win from forty, the set rollover resetting games, the match ending on a majority or on the last set, and two missed serves in a row costing the point. The game loop probably still needs a look so that it calls the new serve method and handles the fault event.